The settings and profile tests set control values in code and then call the handler methods themselves (Settings.UpdateMusic, ProfileUI.EditNameEndEdit). So they still pass if the music slider or the username field is not actually wired to its handler. The tests should drive these controls the way a player does: move the music slider, type a name and finish editing. The settings test should also check that no instructor is shown as chosen when settings first opens.

Today the settings test writes Settings.settings.musicSlider.value = 3 and then runs "call Settings.UpdateMusic". The profile test writes profile.usernameInput.text = "Ann" and then runs "call ProfileUI.EditNameEndEdit". Both skip the link between the control and its handler, which is the part that breaks when a scene is edited. I will change them to go through the controls via game.Run instead: "call musicSlider.set_value 3" for the slider, and "call usernameInput.set_text Ann" followed by "call usernameInput.DeactivateInputField" for the name. Going through the property setter should fire the slider's change event, and deactivating the field should probably fire its end-edit event. If the wiring is missing, the later asserts will then fail: the AudioSource volume of 0.5f, and "Ann" surviving a Restart. The pause-scene test drives its sliders the same way, so the style stays consistent.

In the profile test, the ProfileUI lookup before the restart is no longer needed. The variable can be declared where it is first used, after Restart. While the settings test is open, I will also assert that none of SelectInstructor's Chosen_CharacterTick objects is active before "call SelectInstructor.SelectCharacter 3" runs. That fixes the starting state of the instructor ticks, so a stale tick left active after opening settings is caught. The tilt-sensitivity slider and the ABS toggle keep their current direct setup, with ChangeSensitivity and FlipControls still called explicitly.